The pay, pop-up and suit-preview cycle starts without the pieces the player actually touches. There is no pay manager and no store manager, so nothing can be bought. There is no package pop-up, so a short-of-currency purchase offers nothing. The character panel has no suit preview and no suit buttons. The level-begin panel has no items. Clicking through the cycle either does nothing or throws.

The goal is for startup to build all of these and still open on the main panel alone. Every click of the cycle should then run cleanly and do its part: buying, previewing and dressing suits, and picking level-begin items.

Today `buildPayCycle` finds the UI root and the character panel. It builds the character manager, the role model, the hero unlock window and the other components in its list, then the rank, funny-rank and level-info panels. It registers every piece that is a panel with `UILogic.m_pIns`. Nothing in it creates a pay manager, `PGIAPManager`, `PopPackageLogic`, a `SuitPreviewLogic` or the level-begin items. The buy flows in `SuitCharacterPanel` are being changed to call `PopPackageLogic.m_pIns`, `PayManager.m_pIns` and `SuitPreviewLogic.m_pIns`, so those singletons have to exist once startup finishes.

I create `PGIAPManager` first and `PayManager` after it, since the pay manager probably reaches for the store manager's shared instance when it wakes. `PopPackageLogic` goes under the UI root inactive. I give it an empty `AllPackageParObjLst` before switching it on, because its wake-up probably walks that list and would fail on null. Building it active and patching the list afterwards is the obvious alternative, but it would run too late.

The suit preview needs more wiring than a bare `AddComponent`. The condition text, candy price and lantern object belong under `SuitAccessConditionObj`. The lantern text belongs under the lantern object, and the ad-times label and achieve button belong under `AdvUnlockObj`. Without that hierarchy, the rendered path "CHARACTER_PANEL/SuitPreviewLogic/SuitAccessConditionObj/SuitAccessConditionTxt" would not match what the game expects. It also needs:
- one currency icon sprite under the condition object;
- sprites on the unlock box, the face box and the achieve button;
- four `SuitButtonItem`s named SuitButton2 to SuitButton5, whose `SuitIndex` values are `2 << i`.

The array goes into the private `suitButtonItem` field through `setSerialized`, rather than widening the class's API. The preview joins the `built` list first so it is registered like the rest. After registration, I call `UpdateSuitAboutShow` once for `CharacterPanelLogic.m_pIns.PreSeeRoleType` with that hero's preview suit, so the panel opens consistent instead of blank.

For the level-begin panel, I add one `LevelBeginItem` per value of `LEVEL_IB_ITEM` under an `ITEMBEGIN_PANEL` child, each built inactive. I set `CurItemType` before activation, because the item probably keys its state off the type when it wakes. Each item then needs an `NGUIButton` on its `frameSpr` child and a sprite on `addObj`. I expect those children to be present by the time I look them up, but that still needs a look: if they are not, `Find` returns null and startup throws. The panel itself is registered like the other panels. Since `CharacterManager.ChangeThisSuit` now creates the model when it is missing, dressing a hero that was never shown is fine.

A test should pin down several things:
- After `Boot.Start()` there are no exceptions and only the main panel is up.
- The store's pay info is the expected channel type with debug mode off.
- `PopPackageLogic.m_pIns` and `PayManager.m_pIns` are set.
- Every `Invoke_` method on `PayManager` and `PopPackageLogic` clicks without throwing.
- The free package grants a dash item, and the first coin purchase yields 1000 gold.
- Clicking SuitButton2 renders its unlock condition text, and going to get the cloth opens the level-not-go tip.
- The ad unlock activates hero 5.
- Clicking the EX_HP level-begin item leaves one in stock and marks it in use.